Two FfmpegMetadata instances that compare equal can still produce different hash codes. This happens when their Streams lists are separate list objects holding equal streams. The hash code should stay consistent with equality, so these objects behave correctly as dictionary keys and in hash sets.

Right now GetHashCode combines Format's hash, Streams?.GetHashCode(), and the two codec enums. Streams is a list, and a list's GetHashCode is reference-based. The doc comment on the equality logic, though, says streams must match in content, with two null lists counted as equal. So two equal metadata objects holding distinct but equivalent stream lists almost always hash differently, which breaks the Equals/GetHashCode contract.

I plan to fold the elements in with Aggregate, starting at 17 and mixing each element in as h * 31 plus its hash, inside unchecked. That makes the result depend on content and order. This fits the comparison, which probably matches streams in order, though I should confirm that. A null element counts as 0, and a null list still gives 0, as it does now. The rest of the expression stays as it is. Each stream type's GetHashCode must itself be content-based for this to work, and that still needs a look. A test should build two metadata objects from separate but equal stream lists and assert that they are equal and have the same hash.